The control-job code does not build against the current core libraries. It still imports the old Torrozo.Core namespaces, and it updates the carrier process state through an EnumProcessState type whose Process and Complete values no longer match the E87 carrier model. The code should compile against the Aitex core. When a control job enters Executing or Completed, it should set the carrier to the E87 in-process or process-complete state, so hosts see correct carrier status.

Today this file pulls DataCenter, Event, OperationCenter, SCCore and Util from Torrozo.Core. The sibling E87 and E94 files now take Event, SCCore and Util from Aitex.Core, so I switch the imports to match. The carrier update is the more delicate part. When a control job goes to Executing, the code passes (int)EnumProcessState.Process to E87CarrierManager.UpdateProcessState. When it goes to Completed, it passes (int)EnumProcessState.Complete. The E87 model keeps its carrier enums in SecsGem.Core.Application.E87.EnumData, which the carrier files already import. The right source for these values is therefore E87ProcessState.InProcess and E87ProcessState.ProcessComplete, not a separate process-state enum whose integer values may not line up.

The API stays an int cast, so I keep the call shape and change only the enum it comes from. Any mismatch in numeric values between the old and new enums would silently report the wrong state, so I want to check how E87CarrierManager reads that int. I will not widen the mapping: only Executing and Completed touch the carrier, and every other control-job state leaves it unchanged, as the comment says. A test should drive a control job through Executing and then Completed. It should assert that the carrier reports InProcess and then ProcessComplete, and that a state such as Paused leaves the carrier's process state as it was.